In the forest plot form's line-style and fill button handlers, each branch reads a split button through its getter, edits it, then writes it back through a setter. Several write-backs use a setter whose name doesn't match the button that was read. The axis-3 minor-grid branch reads SplitButton12 but writes through SetSplitButton1. Both interior-fill branches read SplitButton1 but write through SetSplitButton12. The updated preview can therefore land on, or overwrite, the wrong control. Each branch should store its button back into the same control it read. The Kaplan-Meier form's matching handlers have the same problem and need the same fix.

Every branch in these handlers follows one pattern. It sets _activeItemCode or J, fetches a button with a getter call and passes it to AxisHelper.ShowLineStyleDialog, PlotRenderer3.UpdateSplitButtonImage or PlotRenderer3.EditFill. It then calls a SetXxx(...) routine to store the button back, and StartRedraw runs at the end. The getters all match their branches. Many setters don't.

In the line-style handler, the GetSplitButton12 branch (axis 3 minor grid) calls SetSplitButton1. The GetSplitButton01 branch (axis 0 line) calls SetSplitButton012. In both fill handlers, the GetSplitButton1 branch (interior fill) calls SetSplitButton12. So the grid button and the interior-fill button are probably stored into each other's slots. The image just drawn could end up on the wrong control, or the wrong control could be replaced outright. The rest of the setter names track their getters, but only by naming convention, so the bug could easily come back.

I won't rename the setters or patch the three bad pairs one at a time. Instead, every branch will assign straight to the member named after the control: SplitButton12 = ..., SplitButton1 = ..., SplitButton10 = ..., and so on. The name of the assignment target then visibly matches the getter in the same branch, and there's no separate setter name to drift.

Some details stay as they are:
- The line-style and EditFill branches keep DirectCast(ThisButton, RenlevoControls.SplitButton), because ThisButton is handed to the dialogs and is probably typed more loosely than SplitButton.
- The UpdateSplitButtonImage branches already pass ThisButton to the setter without a cast, so the direct assignment can do the same.
- The pairing code still runs after the write-back: the Clone of axis 0's grid lines onto axis 1, and of axis 3's onto axis 2.
- The _activeItemCode values, string-table captions and the trailing StartRedraw are unchanged.

One case needs a look before I rely on it. The SplitButton01() branch (background frame) and the GetSplitButton01() branch (axis 0 line) will both assign to SplitButton01. I need to confirm what GetSplitButton01 returns and which control each branch edits, because the old SetSplitButton012 may have meant something different from SetSplitButton01.

The same mismatch shows up elsewhere, so the fix has to cover:
- The line-preview Select Case handler in this form, where GetSplitButton12 currently goes through SetSplitButton1.
- The Kaplan-Meier form, where GetSplitButton1 goes through SetSplitButton13 and GetSplitButton14 through SetSplitButton1.
- The Kaplan-Meier caption code, which reads CheckBox54 and CheckBoxSlot07 through getters and can switch to the members directly.

After that, any setter with no remaining callers can probably be deleted, but I'll search the whole project first.

Tests should check that each branch updates only its own control:
- Editing the axis-3 minor-grid style changes SplitButton12's image and leaves SplitButton1 alone.
- Editing the interior fill through either fill handler changes SplitButton1, not SplitButton12.
- The paired-axis clones still copy the edited Line but not LineAddEnds.
- A redraw still happens after every branch.

The same checks should be repeated for the preview handler and for the Kaplan-Meier buttons.